The decibel-to-pressure helpers hard-code the 20 µPa reference pressure as a literal in two places. Air properties should come from one shared definition so the conversions cannot drift apart from each other or from the rest of the simulation's air constants.

Right now DecibelsRefSPL0ToPressure multiplies 10^(dB/20) by the literal 20E-6f. PressureTodBrefSPL0 divides by the same literal before taking 20·log10. The two are meant to be exact inverses, but nothing ties their reference values together, and the value lives apart from the other air constants. AirIntrinsicProperties already holds R0, Rk and C0, and the impedance setup is also switching from its literal 413.006320f to AirIntrinsicProperties.Impedance. So the natural home for the reference pressure is an SPL0 member there, and both functions should read from it. I'd rather do that than keep a private const local to this class, because the goal is one source for air properties across the solver.

The numeric behaviour should stay the same as long as SPL0 equals 20E-6f, so I need to check that value when I add it. A test should confirm that 0 dB maps to the reference pressure and that the two functions round-trip within float tolerance. DecibelsRef1ToPressure uses a different reference and should stay as it is.